The start-up tests only check that a fresh start fills the device boxes and read-outs. Nothing covers what happens at exit and at the next start, when the settings file LANRIZO.DAT is written and read back. A regression there would lose the user's unit choices and window position without any test failing. There is also no coverage showing that a settings file written by a newer version, or a newer minor version, is ignored rather than misread. I want tests for the save and reload round trip and for that version guard, run like the other UI test classes.

StartTests today is a plain class with one fact, Start_fills_the_device_boxes_and_read_outs. It drives the form through the Ui helpers (Start, Run, Field, Exit). The new Profile, Options, Monitor and TestAudio test classes all derive from ProgramTest, so StartTests should derive from it too. That keeps it under the same shared setup, which probably serialises access to the program's static state. Without that, a start/exit test could collide with the others that touch BKProfile, LanriZo or BKForm statics.

For the round trip I call Ui.Fresh so no earlier LANRIZO.DAT is read. On the UI thread I set some non-default state: enable unit No.2, pick index 2 in its DHM axis and audio device combos, and move the form to (120, 80). After Ui.Exit the file at Ui.Fsi("LANRIZO.DAT") must exist. A second Ui.Start must show those same values. Unit No.1's enable box must still be unchecked, which shows the values are not leaking across units. The location check shows that window position is part of the saved state.

The version guard is the edge case worth pinning. I take the saved bytes and make two altered copies. One writes VERSION + 0.01f as a float at offset 1. The other writes MINOR_VERSION + 1 at offset 5. This relies on the header layout, one leading byte then a 4-byte version then the minor version, and I still need to confirm that against the save code. It also means BKForm.VERSION and MINOR_VERSION have to be reachable from the test assembly, so their visibility needs a look. For each altered file a fresh start must fall back to defaults: unit No.2 disabled and its audio device back at index 0.

I put the variants in an array of Action<byte[]> and clone the saved bytes each time. That way each case starts from a valid file with exactly one field bumped, and a failure points at the field that was not checked. The test needs System for BitConverter and Action, and System.Drawing for Point.